An XP card's bribe button should follow the current hero's gold only while it is shown. Today, entering the active use state twice and then hiding leaves a gold listener in place. A hidden or destroyed card keeps re-enabling its button whenever gold changes.

When UIXp enters a state where the bribe button is active, it adds onGoldChanged to GameStateController.Get.currentCharacter. In any other state it removes it from whoever is current at that moment. Two active Dispatches in a row subscribe twice, and one hide removes only one of them. If the current character changes between show and hide, the removal hits the wrong hero. Nothing unsubscribes when the view is destroyed. The leftover handler probably calls UpdateBribie and turns a hidden button back on.

I will remember which hero I subscribed to and always unsubscribe from that hero before deciding the new state. Destroy also unsubscribes. Removing from the stored owner on every Dispatch, not only on hide, makes repeated Dispatches idempotent. The test dispatches USE_ACTIVE twice and then VIEW, disables the button, changes the gold, and asserts that the button stays disabled.